The data context only knows a handful of tables: the exam tables, branch offices and LIS test categories. The charging, refund, follow-up, contract and LIS sample-settings tables cannot be queried through it. Charging work needs this access: recording charge details, group-payment records, barcode work records, refunds, critical-positive follow-ups, and looking up the specimen for a tube colour. Each of these tables should be reachable from the shared context the same way the existing ones are.

The context class exposes each table as a property returning Table<T>(), but only for t_tjjd, FenDian and lis_jydl. The business layer now needs other tables. ShouFeiBll's getgzbbytm reads db.t_gzbs by barcode. Lis_SampleConfigBLL.GetConfig reads db.Lis_SampleConfigs by colour. The ITuiFei, IShouFei, It_ttsfjl and It_zdyxsf interfaces work with t_sfmxb, T_drxpjl, t_ttsfjl and t_zdyxsf. Without properties on the context, none of these LINQ queries can be written.

I'll follow the existing pattern: one read-only property per entity, named after the type with a plural "s". I could call Table<T>() directly from each BLL, but that would break from how the existing tables are reached and would spread the mapping choice across callers. The names keep each entity's casing, so T_drxpjl gives T_drxpjls and Lis_SampleConfig gives Lis_SampleConfigs. Callers must spell them exactly that way. The existing odd name list_jydls for lis_jydl stays as it is, since renaming it could break callers.

Every type I reference must exist as a DataEntity with a Table mapping: t_sfmxb, T_drxpjl, jy_sqd, jy_sqd_mx, t_jxysjl, t_htfzb, t_htxmb, t_jjxb, t_zhxm, t_ygzd, t_ht, t_kh, t_tcxmmx and the rest. Some of these are probably new entity files that still need a look before building. Composite keys like t_zdyxsf's tm, ksmc and jcxm need no special handling at the query level. A test should query a few of the new properties, such as t_gzbs by tm and Lis_SampleConfigs by color. It should confirm that a missing key gives null from FirstOrDefault, and that the table names map to the right database tables.